On the add-a-storeroom-manager form, picking a next customer who has no storerooms, or whose storerooms fail to load, leaves the previous customer's storeroom selected and listed. Submitting can then add a manager to the wrong storeroom. After a successful add, the form also keeps the old customer. Each case should start clean.

When the storeroom lookup for a customer returns nothing, the code sets selectedStoreroom to "No storerooms found" and empties srListJsonRtn. It never resets srMgr.StoreroomId, so the last customer's storeroom id is still there. The catch branch is worse: it only writes an error into selectedStoreroom. storeroomOptions, srMgr.StoreroomId and srListJsonRtn all keep the earlier customer's data. A submit then quietly targets the old storeroom. In both branches I'll set StoreroomId to 0 and clear the lists. On error I'll also clear storeroomOptions. With id 0 a submit is rejected with "There is no storeroom 0." and nothing is added. After a successful add, the form already replaces srMgr and clears the search strings, but selectedCustomerId survives. I'll null it too so the form really starts again from the customer.

Separately, the customer search's catch never resets doing, so the loader probably stays on screen. That needs fixing alongside. Tests should cover several things. For a customer with no storerooms and for one whose load fails, the page should show no options and no storeroom rows, and a submit should fail with that message and leave the manager count unchanged. After a successful add, the footer button should be gone. After a failed search, the loader should be gone.